The scrolling news control misbehaves. In standards-mode pages the message never moves, because the top position it computes has no unit. The NewsMessage property escapes text and inserts "<br>" every time it is set, so reassigning a value corrupts it. The message should scroll in every mode, and the property should round-trip unchanged.

Today the scroll function sets style.top to parseInt(top) minus parseInt of the speed variable, which gives a bare number. Quirks mode takes that, but standards mode ignores a top without a unit, so the message sits still. The NewsMessage setter runs ParseText before it stores the value in ViewState. Reading the property and setting it again therefore escapes the text a second time and adds more "<br>". The cleaner fix is to store the raw value and apply ParseText(this.NewsMessage, true) only where the innerHTML line of the script is built. Escaping on read would move the same problem to the getter. While in this area I'll also call base.OnPreRender, and map NewsFile only when it is non-empty.

The existing assertion on the rendered innerHTML (each of the two lines followed by "<br>") should still pass, because the escaping now happens at render time. In the test I'll assert that the scroll line ends with +"px". I'll also set a message that contains quotes, assign it back to itself, and check that it reads back exactly as given.